The end-of-match upload in the sync service builds its own PDF file name inline instead of using the shared convention for exported match records. If the part that writes the PDF ever names it differently, the upload cannot find the file, and a finished match stays unsynced while the retry loop keeps failing. The upload should always look for the file under the one agreed name. While in this code, I also want to tidy the names and repetition that make the sync pass hard to read, without changing what the service does.

When the match is finished and its end is not yet synced, the sync pass calls `upload_zapisnik` after posting events. That method builds a path under LocalApplicationData, in "DigitalniZapisnik\Zapisnici", and ends it with an inline `$"zapisnik-{_utakmicaId}.pdf"`. The comment there says a missing file throws, so the pass ends in Error. Because the match still needs its end, the retry loop tries again every 15 seconds until the PDF exists. A wrong file name therefore never fails loudly. It just keeps retrying forever.

The real issue is that the file name lives as a string literal in the uploader, while the PDF is produced somewhere else. Nothing ties the two together. I want the name to come from the shared export code, a helper in `Shared.Izvoz` that takes the match id, so the writer and the uploader use the same rule. I could move the literal into a private constant on `SyncService`. That would only be a second copy of a rule this class does not own, and it would not stop drift. Before I switch, I still need to confirm that the shared helper returns exactly the name the PDF is currently written under. If it differs, records already on disk for matches that ended offline would be missed, and those matches would get stuck retrying.

The same pass gets a cleanup that keeps behaviour the same. `upload_zapisnik` becomes `UploadZapisnikAsync` to match the async naming used in the rest of the class, such as `GetUnsyncedCountAsync` and `AnyDataToSyncAsync`. `utakmica2`, the re-read of the match after the upload, becomes `utakmicaPosle`, which says what it is. The three catch blocks each store `GetUnsyncedCountAsync()` in a throwaway `t` and then raise the status. I will pass the awaited count straight into `SyncProgress`. The order stays the same: the count first, then the status event, then the `AnyDataToSyncAsync` check and `StartLoop`. A count of -1 still means the count itself failed, and the comment about that stays. The Offline state with "NEMA INTERNETA" for cancellations and HTTP failures, and the Error state with the exception message for anything else, stay as they are.

Alongside this, the app startup gets a similar tidy-up. The `test` variable holding the cipher version becomes `cipherVersion`, and the hard-coded installation error text moves into `SqliteBootstrap.DatabaseIntegrityMessage`, so the wording sits next to the check it describes. The null check and the stop before the database is opened stay unchanged.

Tests should pin down a few things. The shared name helper should produce the expected file name for a given match id. The upload should look in the Zapisnici folder under that name, so a PDF written by the export side is found and the match's end gets marked as synced. A missing file should still leave the match needing its end and restart the loop. The catch paths should still report Offline or Error with the unsynced count, or -1 when the count fails.